The amount fields in the record editing dialog hard-code an upper limit of 21000000 in the spinner. Proverka separately checks the typed value against maxce. The spinner's ceiling should come from that same limit, so both always agree if the limit changes and users see one consistent maximum.

In RedStandZapF the NumericUpDown `ud` gets its Maximum from a literal 21000000. Proverka then compares the entered amount `k` against `maxce`. If `k > maxce`, it shows the "bolsh" message with `maxce` formatted, resets `ud.Text` to `maxce` and refocuses. Two sources describe one limit, so they can drift apart. If `maxce` were lower than the literal, the spinner would allow values that Proverka then rejects. If it were higher, the control would clamp below the limit the message announces. I'll set `ud.Maximum` from `maxce`, cast to decimal since it is probably a double, given how Proverka formats it. I'll also drop the redundant parentheses in the reset line. The behaviour there stays the same.

I am keeping the Proverka check rather than trusting the control alone. Text typed into the box can still exceed Maximum before validation. The other dialogs with the same spinners and the same literal, ZapRedForm's ud1–ud3 and the year form's `ud` with its comment, need the same edit. `maxce` must already be set when the controls are initialised. A test should confirm that `ud.Maximum` equals `maxce` and that an over-limit entry resets to `maxce`.